When a computer's Filters, Policies or Watchdogs folder, or one of their items, is selected in the tree, the Add and Remove commands in the tree menu do nothing. The only way to change circuit breaker filters, policies or agent watchdogs is through other tools. These commands should work from the tree. Adding a filter or a watchdog should ask for its details first. Removing a filter, policy or watchdog should delete it from the device. The tree should then refresh, and any failed device call should be reported so the user knows it did not take effect.

The information panel is a static view built from whatever Setup passes in, and its PerformAction is empty. Commands from the tree menu that reach it are dropped. This panel is probably what gets shown for the Filters, Policies and Watchdogs folders and their items, so that is why Add and Remove do nothing there. PanelInterface already routes commands through PerformAction, so I'll handle them in this panel rather than build a separate panel for each folder.

First I work out context from the tree's selected node. A folder node has no Tag and an item node carries its data in Tag. So the folder is the node itself when the Tag is null, and the node's parent otherwise. I accept only folders whose text matches Resources.TreeNode_Filters, TreeNode_Policies or TreeNode_Watchdogs. The folder sits under a grouping node under the computer, so the AmtSystem is folder.Parent.Parent.Tag. A null selection gives a null folder, and anything outside these three folders returns early.

I dispatch on the command. ADDFILTER on the Filters folder opens a small dialog and calls CircuitBreakerCreateFilter. ADD on the Watchdogs folder opens a watchdog dialog and calls Watchdog.Add. REMOVE on an item checks the Tag's type: a CircuitBreakerFilterInfoType removes by FilterCreationHandle, a CircuitBreakerPolicyInfoType removes by PolicyCreationHandle, and an AmtWatchdogAgent goes to Watchdog.Remove. Policies get no add path here, because a policy needs filter handles and a richer editor than I want now. A cancelled dialog returns without touching the device or the tree. Any other pairing of command and node returns quietly.

On a non-SUCCESS status I show Utils.ErrorMessageBox with the call name and the status. I refresh the matching folder through UpdateTreeFilters, UpdateTreePolicies or UpdateTreeWatchdogs even when the call fails, so the tree always reflects what the device actually holds. I'm adding two forms. AddFilterForm asks for a name, a direction (the combo index, 0 transmit and 1 receive) and a profile flag. AddWatchdogForm asks for a description, an agent id and timeout and recovery values. The watchdog id is pre-filled with a new GUID, and the form stays open on OK if the id doesn't parse as a GUID. The main form's menu handlers probably need a look to confirm they send exactly ADDFILTER, ADD and REMOVE here.

The test should drive the real menu handlers. It selects Filters, answers the add dialog with OK after filling nameTextBox with a unique name, then selects the new node and checks the filter exists on the device. It then removes it, and checks it is gone from both the device and the tree. It creates a policy directly, refreshes the tree, removes the policy through the menu and checks the device. For watchdogs it compares node counts. The modal-answer helper needs a fill callback for this. The connect helper should also wait for the fetch thread to finish, since each fetch re-shows the selected panel and would race with the selection.